The constant that sets how far along the flee direction we look for a target node is misleadingly named. Its name suggests a flood-fill radius, but it is really a flee-target distance. It should get a name that says what it does, so readers don't misread the flee logic.

In the flee behaviour, the character computes a normalized direction away from the intruder. It then asks the interior navigation graph for the node nearest the point that lies `kFloodFillRadius` (40) units along that direction, and tries to go there. The doc comment already says this constant is the "distance along the flee direction at which to look for a target node". The current name suggests a flood-fill search radius, which is not how the value is used. Next to `kFleeDistance` and `kSearchRadius`, that misleads anyone tuning it. I'll rename it to `kFleeTargetDistance`, which matches the comment and fits the neighbouring names, and keep the value at 40.

This is a pure rename, so behaviour stays identical. That includes the zero-vector case, where a coinciding position falls back to the node nearest the character. I only need to update the one use in `findNearestNode`. I'll search the project for other references to the old name. No new test is needed beyond checking that it still compiles and the existing flee behaviour is unchanged.